The version-lookup helpers in the WebUpdate code are cluttered. The MegaOPTIMIZER lookup stores its executable path in a variable called obdevanPath, which looks like a copy-paste leftover from the Obdevan helper and misleads anyone reading or changing it. Every helper also creates a throwaway FileVersionInfo local just to return its ProductVersion on the next line. I want these helpers tidied so the variable names match the file they point at and the extra temporaries are gone. Behaviour must stay exactly the same: the same files checked, in the same order, with the same version strings returned.

Three helpers share one pattern. The first builds paths next to Application.ExecutablePath and checks for Vellavik\MTpro.dll, then MTadmin.exe. The second checks Obdevan.exe. GetMegaOptimizerCurrentVersion checks MegaOPTIMIZER.exe. When a file exists, each helper calls FileVersionInfo.GetVersionInfo, puts the result in a local named myFileVersionInfo, and returns its ProductVersion.ToString(). The else branches handle a missing file, and I'm not touching them.

The real problem is in GetMegaOptimizerCurrentVersion. Its path variable is still named obdevanPath even though it holds the MegaOPTIMIZER.exe path. The code works, but the name suggests the method reads Obdevan's version, and that kind of mismatch can lead someone to "fix" the wrong thing later. I'll rename it to megaOptimizerPath.

While I'm in these methods, I'll also fold each myFileVersionInfo temporary into a single return expression, since the local is used only once. For the first helper I'm keeping the repeated Path.Combine calls inline rather than pulling them into locals like the Obdevan helper does. That would be a larger restructuring than this cleanup needs, and keeping it out makes it easy to see that the existence check and the version read still target the same file.

Nothing changes semantically. ProductVersion can be null, so the existing .ToString() call could already throw, and it behaves identically after inlining. I'm not changing that here. The renamed variable is local to one method, so no other code needs updating. If tests exist, they should confirm that each helper still returns the ProductVersion of the right file when it is present. The MegaOPTIMIZER case is the one worth checking, to make sure it reads MegaOPTIMIZER.exe and not Obdevan.exe. The MTpro.dll-over-MTadmin.exe priority should also be pinned down.